The context help user control on the generator page renders nothing: its Page_Load is empty. Users who open a section get no list of that section's help entries. The control should list, in Polish, the title and message of each help item for the active section, and only that section's items.

Right now the control's Page_Load does nothing. ContextHelpText(sFieldName, sHelpText) already exists to emit one entry, but nobody calls it. The section that is showing is held in the hosting Generator page's hfActiveDiv hidden field, so I take the section from there by casting Page to Generator. Since this control only sits on that page, the cast should hold. XmlMessage needs its XmlFile pointed at the HelpMessages.xml under ~/ContextSensitiveHelp/Pages/Xml before any lookup. The messages should also be loaded through the CacheManager over Cache, not parsed again on every request. For each element that GetContextHelp returns for the active div, I read its id attribute, get the "pl" MessageEntry, and pass Title and Message to ContextHelpText.

The callback path that answers a single field's help, such as HelpNIP, is separate. It probably uses the same XmlMessage setup, so that needs a look. A test should post a section, divTableBeneficjent for example, and check two things. The NIP help title and message render, as a td whose title attribute carries the message. Items from other sections, such as "Tytuł projektu", do not appear.